When the diamond count changes again while an earlier count-up is still running, the old and new animations both write to the counter text. The display can flicker between numbers and settle on a stale value. The counter should always end on the latest value.

Today a change other than a gain of exactly one starts a fresh DOTween.To that counts from the number parsed out of Text.text to EndValue over Duration. Nothing stops a count that is already running. Overlapping changes leave several tweens writing Text.text on each frame, and whichever finishes last decides the final number. That one may be the older target. The instant path for a gain of one has the same problem: it sets the text at once, but a still-running older tween then overwrites it.

I will tag the tween with this object as its id and call DOTween.Kill(this) before either branch runs. Both paths then start clean. I could keep a Tweener field and kill that instead, but the id avoids extra state and matches how TutorialManager tags its delayed call. The kill leaves the old count where it stopped rather than completing it. CurrentValue is already parsed from the text by then, so the new count picks up from the number on screen, which is what I want. A test should start two changes in quick succession and check that the text ends on the second target. It should also check that a +1 made during a running count stays on screen.